The network error log list never fills to its configured display limit: it stops one row short. When a single update brings in several entries, everything after the point where the limit is hit is silently dropped. The list should show up to the limit and keep every update's entries in order.

In the insert loop, each error log goes into `NetworkErrorLogListView` at a rising `index`. Right after that, the check `_maxDispNetworkErrorLog < Items.Count + 1` fires as soon as the count reaches the limit. So the code removes the bottom row and breaks, and the list only ever holds one less than `_maxDispNetworkErrorLog`. The break also throws away the rest of the batch, which is the data loss. I plan to compare against `Items.Count` directly, so trimming starts only once the list goes past the limit. I'll also drop the break so every entry in the batch is inserted, with the oldest row at the bottom trimmed each time. Simply removing the break while keeping the +1 would still leave the list one short. I'll also update the comment to say this.

One edge case needs a look. When a batch is larger than the limit, `index` keeps rising while the count is held at the limit. Insert positions near or beyond the end could then hit the row that gets trimmed right away, or may fall outside the list. Tests should check three things: the list holds exactly `_maxDispNetworkErrorLog` rows once enough logs arrive, a multi-entry batch that crosses the limit keeps its newer entries in order, and small batches under the limit are unchanged.